Enemy firing in Invaders grows without bound. Each shooting cycle multiplies the stored shoot chance by the level factor again, so invaders fire more and more often over a level. The configured chance should stay fixed, and each volley should use it scaled once by the level.

Right now ShootEnemies multiplies _shootChance in place by gameLevel × _shootChangeIncrement whenever the level is above zero, and it does this every time the coroutine runs. The stored field compounds. At level 2 the factor is 1.5, so the chance climbs each cycle until every roll under it succeeds. At level 1 the factor is 0.75, so the chance shrinks toward zero instead. Either way the set value is lost, and anything that reads _shootChance later sees the drifted number.

I'll keep _shootChance as the configured value. Each cycle I compute a local chance from it: the raw value at level 0, scaled once otherwise. The per-enemy Random.Range check then compares against that local value. I'm not adding a separate stored base field, because a local is enough and it keeps the inspector value meaningful. A test should confirm that _shootChance still equals its set value (0.3) after several volleys at level 1.